When an edit is not allowed, the object should go back to the files from its last editable state. That revert call needs to match the current utilities module API. A failed revert must raise an error instead of being ignored, so a forbidden edit is never quietly kept.

In the branch where editing is not allowed, the handler gets `UtilitiesModule` and throws `ValidationErrorUtilitiesModuleRequired` if it is missing. It then calls `RevertToFilesFromStatesEx` with the vault, the current user, the `ObjVerEx` and `scheme.WorkflowConfig.EditableStates`, and passes `includeProperties: false` and `includeWorkflow: true`. Several related files are being moved to renamed or reshaped parameters and members, such as `nullIfNotFound` and `TaskId`. So the revert method's optional parameters have probably changed as well, and this call needs to follow. I don't yet know how the module handles properties and workflow once those two arguments are gone. I need to check its defaults so that properties are still left alone and workflow is still reverted.

I'll pass `throwOnError: true` rather than leaving the error handling at its default. A revert that fails should stop the operation; otherwise the forbidden edit stays and `IsValidControlledObject` then checks an object that was never reverted. A test should edit an object that is in a non-editable state and check two things: the files come back from the editable state, and a failed revert comes through as an exception.